After the multi-band work order grid is refreshed, it does not come back the way the user left it. A top-level order whose children have all gone keeps showing its old children. Also, once the saved active row is reactivated, the rows after it are not put back as they were, so the user loses their place and layout.

When rebuilding the binding list, each top item is only given a new SubItemList if its filtered children count is above zero. If an order previously had children and the new data has none, the old list stays attached, and the grid keeps showing stale child rows. The fix is to always assign the filtered list, empty or not, before the count check. The nested loop over SubItem is still guarded by the count, so it behaves the same way. The rebuild of the binding list in another file follows the same pattern, so it needs the same fix for consistency.

In the loop that restores saved grid rows, the branch for the saved active row selects and activates the matching gridRow and then breaks. In multi-band mode that happens only once the row is expanded again. The break ends the loop, so later saved rows never get their expanded state back. Removing the break fixes that. Activation is still gated by IsActiveRow, so probably only one row ever activates. A test should check two things. First, an order that loses all its children shows none after the refresh. Second, expanded rows listed after the active one are still expanded.